Saving an export through "Save as" fails when the chosen path uses forward slashes, as it does on Linux. The folder is never remembered for that format and the export never runs. The folder should be stored on any platform, and the export should then proceed normally.

Before the export runs, the folder of `myFiles` is saved under `Aktiv.Tag` in the registry. The current code cuts the path at the last backslash with `Strings.Left` and `InStrRev`. With a path like /tmp/x/bill.x31 there is no backslash, so `InStrRev` returns 0. `Left` is then asked for -1 characters and throws. Nothing after that line runs. Because the save is deliberately placed before the export, the throw also takes the whole export down. I will use `Path.GetDirectoryName`, which understands the platform's separators. On Windows it gives the same result for the example in the comment. For a file directly under a drive root it probably keeps the trailing backslash, and that is harmless as a remembered folder.

The test should drive `cMenu_Click` on the X31 tab and type a name into the save dialog. It then needs to check three things: that bill.x31 exists and holds a GAEB root, that the viewer was launched on `Folder_Temp & "\tmp.xml"`, and that the X31 registry value equals the chosen folder. To record the viewer launch, I am generalising the Excel recorder to `RecordProgram(program)` and making it `Friend Shared` so it can be reused here. It also needs `printf '%s\n'` in place of `echo`. A shell `echo` may interpret backslash escapes such as "\t" in that temp path, which would garble the recorded path.